The interface views of `CControlColorChooser2.ObjectLink` (TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT, MP4 and the rest) each build a `ScopedNodeList` with a named second argument. These names do not agree with each other or, it seems, with the constructor: this file passes `isList`, and related files pass `enableAdd`, `isReadOnly` or `allowNull`. The code probably does not compile, and readers cannot tell what the flag means. Every call site should pass the flag under the constructor's real parameter name, keep its present value, and behave the same.

Each versioned interface on `CControlColorChooser2` has the same `ObjectLink` getter. If the node's `ObjectLink` is null, it returns null. Otherwise it builds a new `ScopedNodeList<CSceneObjectLink, ISceneObjectLinkXXX>` over `GetObjectLinkInterfaceReferences`, passing `isList: true` and then the string "ObjectLink" positionally. The setter is separate. It replaces the whole list with a new `NodeRefList` built by `NodeInterfaceReferences.ToNodes(value, false)`, and null clears the list. I am not touching the setter.

The fault is the label on that second argument. In C#, a named argument followed by a positional one has to sit in its own position and match a declared parameter name. The same constructor is called as `isList:` here, as `enableAdd:` in the class file, as `isReadOnly:` on `CControlUiRange`, and as `allowNull:` on `CGameControlCardProfile`. A single constructor cannot have four names for one parameter, so most of these calls, and probably all of them, fail to compile. The names also send readers toward different meanings ("is a list", "can add", "read-only", "nulls allowed") for what is one boolean. I still need to confirm in `ScopedNodeList` that the parameter is named `original`. The doc comment on `CGameControlCardProfile` refers to it as "allowNull set to true", so it does not support that.

I could drop the name and pass a bare `true`. That would compile, but the call would lose its only hint of meaning. I could add overloads or aliases to `ScopedNodeList` so that each old name keeps working. That would multiply constructors, make it easy to end up with two inconsistent meanings for one flag, and I have no reason to think the names ever meant different things. The cheapest fix that keeps the code readable is to use the one real parameter name at every call site. This suits code that is this repetitive, since every interface should match every other.

Edge cases are few. The value stays `true` everywhere, and the third argument stays "ObjectLink" in the same position, so the named argument is still in its own slot. The null check before construction does not change, so "no list" still reads as null and not as an empty view. The comments in this file say that a new wrapper is built on every read and that the setter replaces the stored list as a whole. Both stay true. In `CGameControlCardProfile` I also drop the `Interfaces.` qualifier on `ScopedNodeList` so it matches the other call sites. That only works if that file can already resolve the type unqualified, which I should confirm.

The same rename has to land in the `CControlColorChooser2` class file, which covers its explicit interface implementations for TM10 through TMF and beyond, and in every `CControlUiRange` interface. `CGameControlCardProfile` also needs it, along with its new list of implemented interfaces. I should search the project for any other `ScopedNodeList` constructions that still use a stale label, because a missed one breaks the build in the same way.

Tests should first confirm that the project builds. Beyond that, I want to pin down several things for at least one interface such as `IControlColorChooser2TMF`. The getter returns null when `ObjectLink` is null. It returns a list with the same count and the same underlying nodes when `ObjectLink` is set. Two reads give distinct wrapper objects over the same references. Assigning null clears the list, and assigning an empty list gives an empty list rather than null. If the flag really does control whether null entries pass through, as the `CGameControlCardProfile` comment says, a case with a null element in `ObjectLink` would pin that down too.